Tests that drive the game through the test helper cannot control randomness, so anything random, such as reward chest skins or car choices, varies between runs and cannot be asserted reliably. I want each test run to be reproducible, with a fixed default and the option to choose another value.

Right now Game.Run launches example.dll with only the --prefs path, so the game's UnityEngine.Random is never given a fixed state from the test side. Any behaviour that draws random numbers, like RewardChest picking a car with Random.Range, gives different results from run to run, so tests cannot pin down which car gets a skin. The program is getting a --seed argument that calls Random.InitState, so the helper needs to pass it.

I'm adding an optional int seed parameter, defaulting to 0, at the end of Run's signature so existing callers keep working and still get deterministic runs. Tests that need a different outcome can pass their own seed. The helper always passes --seed, so every run is seeded. A fixed seed is simpler than mocking Random inside the game. A test should check that, with a given seed and one saved state, a random outcome such as the chest skin comes out the same every run.